In the beer game simulation, when working capital (inventory value plus receivables minus payables) is zero, or when production capacity is zero, the financial and capacity-cost calculations divide by zero. This yields Infinity or NaN, which then spreads into the reported results. Separately, during the time step, ReturnonWorkingCapital is updated without being published, so observers never see its value change after initialisation. These degenerate cases should produce a return and capacity costs of 0, like the existing return on fixed assets does. ReturnonWorkingCapital should be published on every step, as it is at init.

The model computes a set of supply chain metrics in two places: the initialisation pass, which reads time series at time 0, and the per-step update, which reads them at currentTime. In both, ReturnonWorkingCapital is the profit, Revenues minus TotalSCMCost, divided by InventoryValue plus AccountsReceivable minus AccountsPayable. Nothing guards that denominator, and the comment in the init pass already admits it. Because these are doubles, nothing throws. A zero denominator quietly gives Infinity, or NaN when profit is also zero, and that value is then reported.

The step pass has a second issue. It assigns mReturnonWorkingCapital directly instead of going through the ReturnonWorkingCapital property. The comment says this bypasses the setter, so the value is not published from the step, while the init pass does publish it. Anyone watching the metric therefore sees the init value and then nothing.

The capacity-change costs have the same kind of fault. mFractionCapacityAdded is mAddCapacity over ProductionCapacity, and mFractionCapacityRemoved is mRemoveCapacity over ProductionCapacity, in both passes. If capacity ever reaches zero, the fractions become NaN or Infinity, since the numerators are only sometimes scaled by ProductionCapacity. The NaN then flows into CostofAddingCapacity, CostofRemovingCapacity and CostofChangesinProductionCapacity, and probably into whatever totals use them further on.

The file already has a pattern for this. ReturnonSupplyChainFixedAssets returns 0 when mSupplyChainFixedAssetCosts is 0, and its comment says so. I'll follow that same inline ternary in all six places rather than add a helper or clamp the inputs. That keeps the expressions readable next to the existing one and gives one consistent rule: a ratio with a zero base is reported as 0. I'm comparing against exact zero, as the fixed-asset guard does. A tiny nonzero working capital can still give a large ratio, but that is a real value, not a division fault, and changing it would alter the model's meaning. The working-capital sum is written out twice inside the ternary. That is a little repetitive but mirrors the existing style, and the inputs don't change between the two evaluations.

For the step pass, I'll assign through the ReturnonWorkingCapital property so the step publishes the value just as init does, and update both comments to describe the new behaviour. The ordering note after that line, which says a particular statement must stay last, is untouched because I'm only changing this assignment in place. I should check what the property setter does beyond storing the field, such as raising change notifications or logging history. Calling it once per step could add output that consumers now see for the first time. That is the intent, but it is worth a look.

Tests should cover several cases. First, a step with zero inventory value, receivables and payables, which should report ReturnonWorkingCapital as 0, not NaN or Infinity, in both init and step. Second, a case where receivables and payables cancel exactly, which should also give 0. Third, a run where ProductionCapacity is 0, which should give zero adding and removing costs. Fourth, a normal nonzero case, to confirm the ratios are unchanged. Finally, a test that the step publishes ReturnonWorkingCapital, for example by observing a notification or recorded value after a step that changes it.